Timer removal in KJTime has two separate code paths: a private helper used while timers run, and the general drop routine. This duplication risks the two drifting apart, for example in how the dead flag or list removal is handled. Expired or orphaned timers should go through one shared removal path.

Inside Run, two cases retire a timer. One is when the owner is a Unity Object that has been destroyed. The other is when a repeating timer's repeats count reaches zero. Both call the private Kill, which sets t.dead and removes t from T.timers. The file already has Drop, which takes a predicate, and that is probably the same teardown used for external cancellation. Keeping a second hand-written version means any later change to how timers are retired, such as extra cleanup, must be made twice. I'll route both call sites through Drop(x => x == t) and delete Kill. That costs a small closure per removal, which is fine at this frequency.

I still need to check that Drop sets dead and removes matching entries exactly as Kill did. I also need to check that removing from T.timers mid-loop is handled the same way as before. The ordering stays the same: the timer is dropped before its final t.call(), so the last invocation still happens.

A test should pin down three things. A timer with repeats N fires exactly N times. A timer whose owner object is destroyed is removed without firing. Both end up marked dead.